The check for whether today is a holiday compares the holiday table's year, month and date against the UTC date. Near midnight it can therefore report the wrong answer for the device's local day. The check should use the device's local calendar date, so that holiday detection matches what users see.

The method builds a count query over hly_holyday that matches hly_year, hly_month and hly_date against strftime('%Y'), strftime('%m') and strftime('%d'). With no time argument, SQLite's strftime evaluates 'now' in UTC. For a device east or west of UTC, the query's "today" shifts by a day for part of every day. The existing comment even admits this. The fix is to pass 'now' and the 'localtime' modifier to each of the three strftime calls, so SQLite converts to the device's local time before formatting. I could compute the date in C# and pass it in instead, but that would change how the query is built. Keeping it in SQL is the smallest change and keeps the three parts consistent, since each part reads 'now' within the same statement.

The exact-count-of-1 behaviour stays as it is, so duplicate rows still yield false. The exception handling also stays unchanged. I should update the comment to describe local time. A test should set a local timezone where the UTC date and the local date differ and insert a holiday for the local date. It should check that the method returns true for that date and false for the UTC date.